Calling Results() and then Result() on the same Categorization object gives a wrong or empty answer. Result() re-reads a reader that the first call already consumed. Categorizing once should give stable results that both methods return, so Result() after Results() gives the text's top concept.

Right now Results() calls TextCategorize() every time. TextCategorize() runs Clear() and then builds a new TokenStream over m_Reader. Result() calls Results() and then indexes m_arrResults[0]. The reader is consumed on the first pass, so any second categorization sees only the text that is left. In practice that is nothing, so m_arrResults comes back empty and the [0] index throws. A caller who checks Results() and then asks Result() for the winning node breaks.

I'll guard TextCategorize() in Results() with an accomplished flag, probably a field declared next to the others. It is set after the first run, so later calls return the cached m_arrResults. I could rewind or buffer the reader instead, but a TextReader can't generally be rewound, and re-running the categorization buys nothing. The comments in Result() and TextCategorize() need updating to match. Result() still throws when the text yields no candidate concepts, and that behaviour should stay. A test should call Results() on "INFLATION hits the bank" and expect 3 items, then check that Result().Name is "economy".